Several identifiers in the video converter are misspelled. Utils.FindAnchestor should read "Ancestor", ClearOutputUrIs has odd casing, the private GetAudioFromatString is misspelled, and the status window exposes a ProcentString property. These names make the code harder to search and read, and the status window one leaks into bindings. I want them spelled correctly everywhere they are declared and used, with no change in behaviour, so the codebase reads cleanly and new code stops copying the mistakes.

In the list control, FindAnchestor is called in four places. One is in the mouse-down handling, where it remembers the MovieListBoxItem under the press. One is in the drop handling, where it checks that the dropped data belongs to this MovieListBox. One looks up the nearest outer container of a nested element, and one is in the container lookup that honours bReturnTopMost. All four keep their arguments unchanged, so renaming is purely textual. The helper in Utils calls itself recursively, and that inner call has to change along with its declaration. Otherwise the build breaks. I rename instead of adding a correctly named wrapper. A wrapper would leave both spellings around, and these are internal helpers, so there is no outside contract to keep.

The status window is the delicate case. Its Value setter raises OnPropertyChanged with the string "ProcentString". XAML bindings probably refer to that name as well. So the property, the notification string and any binding paths all have to change together. A missed string compiles fine but quietly stops the percentage from updating. I'll search the XAML and any other string references before I finish. The comments that mention the name get updated too. The other renames are checked by the compiler. A useful test is to set Value and confirm that PropertyChanged fires with "PercentString".